The picker dialogs that fill in Survey_Detail_Form, such as the coordinator Yes/No picker, dispose themselves before closing. Closing a form that is already disposed is wrong and can fail. Each picker should close first and then release its resources.

In FrameRow1SelectCoordinator, both btnYes_Click and btnNo_Click set cmbCoordinator.SelectedItem on Survey_Detail_Form. The Yes handler also shows pnlFrameCoordinator. Then each handler calls Me.Dispose() followed by Me.Close(). Close on a disposed form runs against a torn-down object. Depending on how the form was shown, the FormClosing and FormClosed events may not run cleanly, or an ObjectDisposedException may be thrown. The fix is to swap the two calls so Close runs first and Dispose then releases resources explicitly. I am keeping the explicit Dispose instead of relying on Close alone, because for a form shown with ShowDialog, Close only hides it.

The same Dispose-then-Close pattern runs through the other picker forms, including the cancel handlers. Where code follows, such as Survey_Detail_Form.Focus(), that code touches only the detail form and the data-access object, so it can stay after Dispose. I should check how each picker is shown, ShowDialog or Show. A test should open a picker, click a choice, and confirm three things: the detail form gets the value, the picker ends up disposed, and no exception is raised.